The LineLoad members X, Z, Px and Pz are terse and unclear. X is a single horizontal position, while Z, Px and Pz are per-stage arrays of elevation and force components. The names should say what each member holds, so that code reading line loads is easier to follow. Every user of these members has to keep working with no change in behaviour.

In this file, the routine that draws a line load reads MyL.X once for the horizontal screen position. It reads MyL.Z(MyStage) for the elevation. It reads MyL.Px(MyStage) and MyL.Pz(MyStage) twice: once for the arrow angle through GeometryHelpers.FindAnglefromX, and once for the rounded magnitude H. The single-letter names give no hint that X is a scalar while the others are indexed by stage. That is easy to get wrong, because MyStage must be a valid index into all three arrays. I am renaming them to XPosition, ZPositions, PxLoads and PzLoads, so the names show the scalar-versus-per-stage split and whether a value is a position or a load. Where MySP copies one load over the next, the same names are used, and its Xkeepback becomes KeepBackX.

This is a pure rename. Every reference has to move in the same step or the build breaks. That includes the unit conversion in ModMain, load creation and the ReDim Preserve calls, stage insertion, hit detection, translation, stage descriptions and the report cells. The arithmetic, rounding and indexing stay identical, so the arrow angle, the magnitude H and the screen coordinates do not change. There is no new logic to test. A successful build and an unchanged drawing and report for an existing project cover it. Any serialized project format that keys on member names probably still needs a look.